The talk guide page that shows when a window opens (for example the mail window's hint) stays on screen after that window closes, and a tap on it does nothing. It should go away when its window closes, and a tap should dismiss it.

Today HandleUIEvent in UIGuideDataManager runs whenever a window opens. It walks the active groups and shows the current page of the first one that may run and waits for that window. Nothing ever takes the talk page down again. So once CommonTalkWndInstance shows a page for the mail window, the page outlives the window it waited for. I want the page to last exactly as long as that window. HandleUIEvent is already the hook that fires on window events, so at its start I check the talk window's Page. I look up its WaitingEvent prefab through cWndManager.GetWndModuleByPrefab as a ViewController. If that lookup fails, or the window is not IsOpen, I call hidePage before any new page can show.

Doing it here means I don't need a separate close hook in every window. It probably relies on this method also being called when another window, such as the main view, comes back. That still needs a look. A null Page must stay a no-op. Separately, UICommonTalkWnd should hide itself when its Anchors is tapped. Tests should pin down two things. Tapping the page clears it so the mail flow goes on. Pressing back out of the mail window leaves no P_GuideCommonTalkWnd behind.